The play-test helpers cannot yet support the new gameplay tests for the defence, the machete, score and blood. The row finder that plans a multi-kill swipe only looks at zombies already well inside the screen and ignores how far they walk before the stroke lands. So a swipe meant to cut exactly N zombies can cut one more, or stop short. Tests also need to wait frame by frame until something happens, swipe a row and learn which zombies died, and read the score and blood level, without every test repeating that code.

Today `Row(count)` builds on `Walkers()`. That list keeps only non-granny zombies that are active, not killed, and inside x between -380 and 380 with y above -190. For each candidate y from -120 to 220 in steps of 4, `Row` collects zombies within 69 of the row and the non-fat ones within 57. It then checks that nobody sits in the 57–69 fringe and that the gap after the count-th left edge is wider than 24. The stroke starts at x -395. A zombie walking in from the left edge, at about -400, is left out of `Walkers()`, yet the stroke starts right on top of it. Positions are also read at the current frame, while the swipe lands a couple of frames later. Both can change how many zombies the stroke actually cuts.

So I will make `Row` read every non-granny, unkilled zombie with x above -450, not `Walkers()`. I will push each one forward by 9 in x to cover the two frames of walking. Fat zombies get pushed by 2000 so those right of x 0 never count as a left edge but still belong to the band. The band keeps the 69 radius. The row is rejected unless everyone in the band is within 57, and unless nobody's shifted x falls between -436 and -420. That is the zone where I can't tell whether the stroke from -395 will touch them. Zombies below -436 are safely behind the start. Left edges come only from zombies past -420. I also require `lefts[count]` to be past -350, so the endpoint is not crammed against the start. I prefer this to widening the bounds of `Walkers()`, because the other tests rely on that as an on-screen list.

I also plan to drop the `GetIsActive()` requirement from `Walkers()`. The tests now look up a walking generic or fat zombie by type, and being active is probably not what "alive on screen" should mean there. I still need to check that existing callers, such as the first-zombie lookup in the job test, are happy with that.

The tests need shared helpers. One waits frame by frame, running "wait 0.0167", until a condition holds or a time budget in seconds runs out. It asserts the condition and returns the log. Its loop bound uses `Time.deltaTime`, so it depends on that matching the step. Another waits for a row, snapshots the unkilled zombies, swipes, advances one frame and returns the ones that died. Two small readers cover the rest. One parses "ScoreText" as the score. The other takes blood from the "BloodBar" local x offset by 300.

Tests should pin down that a row stroke kills exactly the requested count, including when zombies are just entering from the left. They should also check that fat zombies in the band survive, that score and blood rise after a machete kill, and that the wait helper fails loudly when its condition never comes true.